The static helper class for the native side is called Module1, and its members have opaque names such as aev, aew, bez, bda, abe and abh, so every caller has to look them up. The class and its members should get descriptive names that readers and the test suite can follow, and behaviour should stay exactly as it is.

Today Module1 holds the native-memory allocator, the resource-collection helpers, the input state and the shader switches. Its summary comment already says the form code knows it as Globals. That comment shows the name mismatch is known. I'm renaming the class to Globals, which is the name the comment already uses, so nobody has to learn a third name. The members get names that describe what they do: aev becomes getResource, aew becomes swapResources, bez becomes newZeroed, bda becomes updateRenderer, bdc becomes animateSkeleton, and abe, abh and abg become shadersOn, shaderEffect and savedEffect. The bodies stay as they are.

This is a rename, so every reference has to follow it. That includes the move-up and move-down handlers in the form, the comments that mention aew, and the test files. In this test that means the getResource calls when rows are read back after saving, and the reset of speedCtr before timer_Tick. Other callers probably exist and need a search. The tests should still pass unchanged apart from the new names: the frame counter, the rotations and the mesh counts.